The code is full of explicit casts the compiler does not need. One example is the `(uint)` conversion on the blink count passed to `CCBlink.actionWithDuration` in `MoveSpriteEntity`. They clutter the code and hide its intent, and they should go wherever the types already match. Behaviour must not change.

In `MoveSpriteEntity` the flash action is built with `CCBlink.actionWithDuration(_duration, (uint)NUMBER_BLINKS)`. The constant is cast even though the call probably accepts it as it is. This is one small case of a pattern that runs across the project. Other classes upcast to `CCNode` before `addChild`, cast literals to `byte` for `ccColor3B`, cast to `CCIntervalAction` around `CCSequence.actions`, and wrap `new X()` in a second cast to X. I am dropping each cast only where the target type already matches, rather than changing signatures or constant types, so overload resolution and runtime behaviour stay the same.

I still need to check how `NUMBER_BLINKS` is declared and what `actionWithDuration` takes. If the constant is a signed int and the parameter is `uint`, the compiler only converts it on its own when the value is a non-negative constant. A plain field would fail to compile. The test is simple: the project still builds, and the sprite still moves to `endPos` while blinking the same number of times before the callback fires.